When a script's editor is already open and I add an argument through the arguments window (for example, one bound to a tag attribute), the editor's Check does not know about the new argument. Script text that uses the argument's name fails the check with compile errors, even though the same code runs fine in Play. I have to close and reopen the editor to get a correct check. Check should always compile against the script's current set of arguments, including any added or changed while the editor is open, so that its errors match what actually runs.

The editor view sets up the script checker once, when it is built. It assigns m_scriptModule.CreateScriptChecker() to m_editorControl.ScriptChecker only if the control has no checker yet. The checker compiles a copy of the module taken at the moment it is made, so any argument added later through the arguments window is missing from that copy. Play uses the live module, which is why the argument works at run time but Check reports the name as unknown until the editor is reopened.

One fix would be to make a fresh checker on every Check click. That would mean changing the editor control's check path, and it rebuilds the checker even when nothing has changed. The module already has an ArgumentEngine that raises ArgumentsChanged, which is a CollectionChangeEventArgs event. So I subscribe the view to that event right after the checker is assigned, and in OnArgumentsChanged I replace m_editorControl.ScriptChecker with a new one from CreateScriptChecker(). The replacement happens only when the arguments actually change, and it covers both added and changed arguments.

There are two edge cases. First, ArgumentEngine can be null for modules without arguments, so both the subscribe and the unsubscribe need a null check. Second, the view must unsubscribe in Dispose. Otherwise a closed editor stays reachable from the engine and keeps trying to set a checker on a disposed control. The unsubscribe also has to sit before the m_editorControl.Dispose() call. I should probably check whether the event can fire on a thread other than the UI thread. The arguments window is modal on the UI thread, so it likely doesn't.

For the test, I extend the existing BindArgument scenario, where the editor is opened before the argument is added. After the binding, I find the first TextBox on the script tab and insert "object read = " plus argument.NameForScript plus ";". I click the toolbar's "Check" item and record the message box text. Then I count the items in the editor's error ListView. The expected values are check=? and errors=0, meaning no message box appears and there are no errors. The Play part stays the same: value=7, box=? and error=?. The existing comment above the test also needs to say that the editor checks its text.